The preferences code that saves and loads the area-label settings in the drawing's named-object dictionary is hard to read. The key under which the settings record is stored is called `layoutName`, but it is the text prefix and has nothing to do with a layout. Several results are assigned and never used: the object id from storing the record, the flag from advancing the enumerator, and a start number set to the default and then overwritten at once. Please clean this up so the names say what they hold and the dead assignments are gone. Behaviour must not change.

The save routine takes `this.TextPrefix` as the entry name and checks whether `dictionaryRoot` already contains it. If not, it creates an `Xrecord`, upgrades the dictionary for writing, calls `SetAt` and registers the new object with the transaction. If the entry exists, it opens the record for write. The load routine uses the same key to open the record for read and passes it to `loadFromXRecord`. In both places the local holding the key is named `layoutName`, which is misleading because the key is the text prefix. I'll rename it to `entryName` in both routines so the two stay in step. `SetAt` returns an `ObjectId` that nothing reads, so I'll drop the `id` local and keep the call.

In `loadFromXRecord`, the first `MoveNext` result is stored in `success` and never checked. I'll make it a bare call. I won't add a check here, because that would change behaviour, and this task is only a cleanup. The start-number parsing declares `number` as `_default_start_number` and then overwrites it with `int.Parse` on the next line. I'll fold that into one declaration. The clamp that raises any value below the default stays exactly as it is, so a stored value below 1 still becomes 1.

A few spots in the command class need the same kind of cleanup. The `bool suc` from `LoadFromDatabase` is unused, so I'll drop it. `GetUserTextRotation` names its parameter `defaultHeight` and its doc comment apologises for that, so I'll rename it to `defaultRotation` and fix the comment. The height prompt stores its result in `pdrRot`, which I'll rename to `pdrHeight`. None of these changes alter behaviour. A save followed by a load under the same prefix should still round-trip the values. A stored start number of 0 or less should still load as the default. A missing dictionary entry should still make the load return false.